Some scheduled reports configured for landscape orientation still come out in portrait, depending on which branch resolves their data source file. The report's page orientation setting should be honoured every time a scheduler report object is available, whatever path is taken to find the data file.

At the moment `blnUseLandscape` is only set in two places: inside the inner block of the first branch, right after `OnViewReportingLogicGetPathFile` fills `report.DataSourceFileName`, and in the else branch, where the path is taken from `report.DataSourceFileName` and a null check on `oSchedulerActiveReport` guards the read. If the first branch is entered but its inner block is skipped, the flag keeps its earlier value and the orientation in `PageSettings.Orientation` is ignored. That is probably why some landscape reports print in portrait.

Orientation has nothing to do with how the data source path is found, so I am moving it out of both branches. A single check after the if/else sets the flag whenever `oSchedulerActiveReport` is not null. That also drops the duplicate assignment and gives every path the same null guard. A test should cover a landscape report going through each branch, including the first branch with its inner block skipped, and expect landscape each time. It should also check that a null report object leaves the flag untouched.